The seconds-to-frames rate is written as a bare 60 in several places: the escape-room timer setup, the best-time calculation, and the animation clip-length conversions. If the rate ever changes, each copy has to be found and edited by hand. All of these should read the rate from one shared definition so they cannot drift apart.

Right now the escape-room code multiplies `TimerSeconds[difficulty]` by 60 to get `RemainingTimerFrames`, and divides elapsed frames (`TotalTimerFrames` minus `RemainingTimerFrames`) by 60 before raising `SaveChapterBestTime`. Two animation paths also multiply `ClipDuration` by 60 before casting to int. Each literal encodes the same 60-per-second assumption. I'm replacing all of them with `MathUtils.SecondsToFrame`. I'm not switching to `frame.SessionConfig.UpdateFPS`, even though the delay code next to them already uses it. That would change behaviour whenever the configured rate isn't 60, and some call sites don't have a frame at hand anyway.

I need to check that the constant's type fits every call site. The timer arithmetic is integer, so an integer constant keeps the multiply and the integer divide exactly as they are. The clip code casts after multiplying, so any numeric type works there. Tests should confirm that 90 seconds still gives 5400 frames, that 2400 elapsed frames still saves 40, and that an untimed course still saves 0.